Several business classes each work out "who is the current logged-in user" on their own, and they do not agree. The live-stream (zhibo) class reads the user from the Zenlerix token helper, the resume class from the Lsf token helper, and others call a token helper directly. So one request can be treated as different users, or as nobody, depending on which feature handles it. Live-stream previews, starting and ending streams, and the follow-status lookup should all identify the caller the same way as the rest of the system, with an anonymous caller still seen as user 0.

In the zhibo class, a private static TokenUid calls ZenlerixAuthHelp.GenerateToken.GetTokenModel("") and returns the model's id, or 0 when there is no model. Every owner-scoped action uses it. That covers inserting a preview, fetching today's preview, starting and ending a stream, paging, editing and deleting previews, and the "me" value in the cxljdzj_isFollow subquery of the user list. The same shape is copied into the resume class, where it reads from LsfAuthHelp instead. The release-job class has it as Uid using ZenlerixAuthHelp. The xuanjianghui class has an internal Uid calling GenerateToken directly.

The trouble is not any one of these helpers but that there are several of them reading from different token sources. One user hitting the resume endpoints and then the live-stream endpoints can be resolved through different helpers. If those sources disagree, ownership checks such as cxljdzj_uid=@uid silently match nothing, and the caller just gets "未查到数据" or "未查到可开始的直播预告". That is hard to diagnose. I want one definition of the current user id.

I'm going to delete TokenUid here and call LsfUserVipBll.LoginUid() at each site, and do the same in the other classes that carry their own copy. I could instead keep the private helpers and just point them all at the same token source, but then the logic stays copied in four or more places and drifts again. I could reuse the internal Uid from the xuanjianghui class, but that ties live streams and resumes to an unrelated feature class, and it is one of the duplicates being retired anyway. A single shared entry point is easier to reason about. I still need to confirm what LoginUid reads from and that it behaves like the helpers it replaces.

The main edge case is the anonymous caller. The old helper returned 0 when GetTokenModel gave null, and every query relies on that. Updates and deletes filtered by uid=0 simply affect no rows, and the follow count for me=0 comes back zero. LoginUid must keep returning 0 rather than throwing or returning a negative value. AddZhiboYugao already inserts whatever TokenUid gives, including 0, and this change leaves that unguarded. I should also make sure LoginUid does not cost more than the old helper. EndZhibo and the update paths call it once per statement, so that is probably fine. The other call sites should be checked.

Beyond this file, every other class with its own Uid or TokenUid needs the same swap, and any callers of the internal xuanjianghui Uid elsewhere must move over before it goes. I'll search the project for remaining GetTokenModel("") calls used only to get an id, so none are left behind. I also need to check whether the ZenlerixAuthHelp and LsfAuthHelp imports are still used anywhere once they are gone.

Tests should pin down three things. With no token, the owner-scoped zhibo calls resolve the user to 0 and change nothing. With a valid token, the id used for AddZhiboYugao's cxljdzj_uid equals what the resume and release-job paths see for the same request. EndZhibo and DelZhiboYugao only touch rows owned by the caller, so a second user's id yields the "not found" responses.